When the host starts the game with a bundle address, the lobby is not reliably reached. The start component is created, then only a fixed number of frames run, which may be too few for a download to finish. The host should wait for the download and then load the lobby, or stop once an error shows. This should be covered by a test.

Today the host's Main creates a "Start" object, adds a GameStarter, sets bundleAddress from GAME_BUNDLE_ADDRESS, and then calls EngineHost.Run(10). A download takes real time, so ten frames may end before the bundle and its index arrive, and the lobby is not loaded within them. I'll move the first-scene setup into a public static method that takes the bundle address, so both Main and a test can call it. That method steps the engine at about 30 frames a second while the starter still exists and no NotificationPopup is showing. The starter is gone once it has loaded its first level, and the popup means a connection error. That covers both the success path and the failure path, so the loop cannot spin forever when the server is missing.

The test uses a fake server that serves one bundle, Extra.unity3d. It records EngineHost.LevelLoaded and asserts that exactly "Lobby" loads. Afterwards it unhooks the handler and clears AssetBundleDownloader.progressListener so later tests stay clean.